In the customer calculator for health insurance, a customer who has no health product yet never gets one created. When a product already exists, the code instead tries to create a new one and sets its start date. The calculator's heading is also never set when it is constructed. A product should be created only when it is missing, and it should receive the correct start date. The heading should be available as soon as the calculator exists.

Right now, after partners are removed, the code looks up `KrankenProdukt(KundeAlsPerson)` and enters the creation branch when that result is not null. That is backwards. A customer who already has a product goes through `ErzeugeKrankenProduktFuerPerson` again. A customer without one is skipped, so no product is ever created for them. I am inverting the check so creation happens only when the lookup returns null. Inside that branch the local variable is still null, so setting `Beginn_DateTime` on it would fail. I am re-reading the product right after creating it. That is simpler than having the creation method return the product, and it keeps its signature as it is. This assumes the lookup finds the newly created product. I still need to check that `ErzeugeKrankenProduktFuerPerson` really registers it where `KrankenProdukt` looks.

Separately, the `BT_KundenrechnerOF` constructor never sets `ueberschrift`. I am assigning it from `GetRahmenKundenrechner().Ueberschrift` before the version and Beratungsbogen setup runs. I need to confirm that the frame is available at that point in the constructor. Tests should cover three things: a customer without a product ends up with one whose start date matches `TAA.Verkaufsprodukt[0]`, an existing product is not created again, and a newly constructed calculator has its heading populated.